The grid converts column widths between characters and pixels in two places: character widths into pixels, and a column style's pixel width back into characters. Each place measures the average character width of the grid font with its own copy of the same code. The two copies can drift apart, and the reverse conversion would then stop matching the forward one. I want one shared definition of the average character width, used by both conversions, so they always agree without changing what either returns today.

At present, convertCharWidthToPixel gets a Graphics from the grid's handle and measures the 52-letter sample string in this.dataGrid.Font. It divides that width by 52, disposes the Graphics, and multiplies the requested character count by the result. Further down, the method that turns a column style's pixel width into characters repeats those measuring lines word for word and divides colStyle.Width by the value. A comment there already says it divides by "the same" width as convertCharWidthToPixel, but nothing enforces that. It is only true because the text was copied.

I'll move the measurement into its own private method that returns the float average and disposes the Graphics before returning. convertCharWidthToPixel then becomes a one-line multiply, and the reverse path divides by the same call. I'm keeping the value as a float and applying the int cast only at each call site, so the rounding on both sides stays as it is now. I'm not caching the average in a field, even though that would save creating a Graphics on every call. The grid's font can change, and a cached value would need invalidating. Measuring per call keeps today's behaviour, and the doc comment says so.

Nothing else has to change. The reverse method still returns 0 when iCol is out of range or no style is found, and it only measures when a style exists. A test should check that both conversions use the identical average for a given font. Converting N characters to pixels and back should give N or one less, because of truncation.